The data-access layer does not compile. `POSDataAccess` is declared as a full class in several separate files, and those files carry piles of using directives that nothing in them needs. The goal is a clean build with the same API and unchanged request behaviour.

Several repository files open `namespace POSApp.Data.Repository` and declare `public class POSDataAccess : BasePosDataAccess` with their own group of static methods, such as payment types or `SyncListCriticalImpact`. Without `partial`, the compiler sees the same type defined several times. I could merge everything into one file or give each area its own class name. But callers already call `POSDataAccess.X` statically, and the per-area files are easier to read. So I mark every declaration `partial`, keeping the base list `BasePosDataAccess` and the `public` modifier identical. Once the parts merge, any two methods in different files with the same signature will clash, so I still need to check for that.

The stale usings, including `using static` on POSCommonMethods, BaseDataAccess and RestDataAccess, probably point at namespaces that are missing or unused. Before removing them I need to check that no method calls an imported static member unqualified. A full build pins this down, but it cannot show that every existing call site still resolves to the same method.